The proxy integration-test fixture is unreliable. It starts the repository stub and the proxy on fixed ports but never checks that those ports are free. A leftover repository or proxy from an earlier run can answer instead, and the tests then fail in confusing ways. Requests that are not GET but have no body are sent without any body at all, which the service may reject. Cold startup can also exceed the current wait. The constant holding the base address should be clearly named as the QPS endpoint. Test runs should fail early and clearly, or else pass.

Right now the fixture's constructor finds the solution root, builds and starts the repository stub, starts the proxy in standalone mode on a background thread, and polls the `/alive` endpoint through `WaitFor` for up to 90 seconds. Nothing checks beforehand whether ports 4242, 4243, 8443, 8080, 4244 or 4248 are already bound. If an earlier run left a repository or proxy process behind, our requests reach that process instead. The alive check may even pass against it, and every later assertion tests the wrong thing. Before building anything I want to wait until none of those ports has an active TCP listener, and fail with a message that names them.

For the check I'll use `IPGlobalProperties.GetActiveTcpListeners()` and compare ports. That is read-only, so it avoids binding a socket and racing with the process that is about to start. I'll run it through the existing `WaitFor`, not as a one-shot assert, so that a process that is still shutting down gets time to release its port. It only sees TCP listeners, which is all these services use. I'll raise the overall `WaitFor` limit from 90 to 120 seconds, because the same helper covers the proxy start and the cold build can be slow.

`Call` currently writes a body only when one is given. A bodyless POST or DELETE then goes out with no content length, and HttpWebRequest or the service probably handles that badly. I'll send a body for every method except GET, using an empty string when none is given, so the content length is explicitly zero and the JSON content type is always set. GET stays bodyless.

`Api` becomes `QpsApi`, so every test that builds URLs from it has to be updated. The settings test also asserts `QPSMain.IsRunning`. That couples it to a static in `Proxy.Core`, and the alive check already covers startup, so I'll drop that assertion and the `using`. The existing tests should still pass. The ticket, session and virtual-proxy tests use many calls, so they exercise the fixture well. Starting the suite while something holds one of the ports should end in the new timeout message, not in misleading assertion failures.